In the level editor, dragging a placed block onto a cell that already holds a unit, or onto the side panel, has no test. The block should snap back to its own cell with its sprites in place, and the side panel should remove it. Both should be pinned so they cannot regress.

The editor tests already drive play through a Play object with commands like "drag", and they read state through helpers such as Blocked() and At(x, y). Only this test file changes, so I take the block drag and drop behaviour as already there. What is missing is coverage of two cases: dropping a block on a cell that is taken, and dropping it on the side panel. A bad drop could leave the block moved, duplicated or visually shifted, and nothing would catch it today.

I open the editor on level 3 and place a block on Cell(2.3). Then I drag it onto Cell(2.1), which is probably occupied by a unit in that level; that is worth confirming. After that drag, Blocked() must still hold only (2,3). A logical check alone would miss a block that returns to the right cell but is drawn in the wrong spot. So I also assert that SpriteBlocked1 through SpriteBlocked4 under that cell are back at a local position of zero. Last, I drag Cell(2.3) onto Panel and expect Blocked() to be empty.